In the designer, a control whose image is centred with a nonzero offset shows that image wrongly: it is cut off at the top-left and stretched, so it looks different from how it draws at run time. The designer preview should show the whole image at its real size, at the same centring offsets used at run time.

The paint code builds rectDest from imageLeftOffset and imageTopOffset, with the image's right and bottom edges stored in Width and Height. That is the form the run-time path passes on for alpha drawing. The design-time branch reuses the same rectDest for GDI+ DrawImage, which reads Width and Height as a size, not as edges. So the destination becomes larger than the image by the offsets. It also uses the offsets as the source origin, so it reads from inside the image instead of from its corner. When both offsets are zero the numbers happen to work out, which is probably why this went unnoticed. Any real centring offset shifts and stretches the preview.

I am leaving rectDest as it is because the run-time path depends on it. I will add a comment saying it holds right and bottom. For the designer branch only, I will pass a separate rectangle at the offsets with the image's own width and height, and take the source from 0,0. The colour key stays the same. A test should draw in design mode with nonzero offsets and check that the first image pixel appears at the offset and the image is not scaled, though forcing design time may need a look.